Some item modifiers make shop prices come out wrong. Ice, speed, speed-in-mud, knockback, dodge and dodge-cost modifiers usually carry fractional strengths. Right now an item with one of them can end up priced at zero, or with no price change at all. Each of these modifiers should instead raise the item's current price in proportion to its strength, so that items with better bonuses cost more. Fire and lightning pricing should stay as it is, and its explanatory comment should say clearly which cases it covers.

In the price calculation in ItemModifier, several modifier cases do `myItemBasePrice *= (int)modifier.mFlt`. For fire and lightning this is intended: the comment says those cases multiply the base by the whole part of mFlt. But ActiveIce, PassiveSpeed, PassiveSpeedInMud, PassiveKnockback, PassiveDodge and PassiveDodgeCost use the same line. Their mFlt is probably a fractional factor. If mFlt is below 1, the cast truncates it to 0 and the item price collapses to zero. If it is between 1 and 2, the cast gives 1 and the modifier adds nothing. That is the bug.

For those six cases I want the float to act as a proportional increase: `myItemBasePrice += (int)(myItemBasePrice * modifier.mFlt)`. The multiplication happens in float and only the increment is cast, so a strength of 0.25 on a price of 100 adds 25. The additive `N * (int)mFlt` pattern used by health, heal and similar cases would also truncate fractions, so it does not fit here. Fire and lightning keep their whole-number multiply, and I reword their comment so it no longer reads as applying to every multiplicative case.

Some edge cases matter. The increment truncates toward zero, so small prices with small factors may gain nothing. A negative mFlt, which PassiveDodgeCost might plausibly use, would lower the price; that needs a look. Because each case reads the running myItemBasePrice, the result depends on the order in which modifiers are applied. Tests should check that base 100 with a 0.25 ice or speed modifier gives 125, that a factor below 1 no longer gives zero, and that fire with mFlt 3 still triples the price.